The talent damage-bonus stacking is copied by hand into every damage path. The lightning-field damage code (雷电领域伤害控制) and the bullet base class (子弹Base) each run the same long sequence of TalentEffectHelper bonus lookups. Some are player-only and tied to the parent skill, some are caster-only, and some are target-dependent. Whenever a talent is added or changed, every copy has to be edited, and the copies can drift so the same talent behaves differently depending on how damage is dealt. I want one shared definition of these talent bonuses that all damage paths use identically.

Right now the damage calculation in 雷电领域伤害控制 builds 额外增幅 in two steps. It starts from the parent skill's temporary multiplier. Then it adds a fixed list of talent bonuses. If there is a parent skill and the caster is a player, it adds the skill-specific bonus by 技能名 and the precise-casting bonus. It always adds the caster-only bonuses: blood rage, holy guard, sword intent, dual-wield, acid, catalysis, beast roar and apocalypse. If 目标 is non-null, it adds the target-dependent ones: skull crush, low-health volley, eagle-eye range, execute, burn, divine punishment, judgment and execute mark. 子弹Base repeats exactly the same block under different variable names (释放人, 父技能).

I'll move that whole sequence into a single TalentEffectHelper entry point. It takes the caster, the parent skill and the target, and returns the summed bonus. Each call site collapses to one addition. The helper has to keep the guards exactly as they are. The skill-specific and precise-casting bonuses apply only when the parent skill is non-null and the caster is a player. The per-target bonuses must be skipped when the target is null. Additive order doesn't matter for a float sum beyond rounding.

Some things stay at each call site: the temporary-multiplier line before the block and the class-specific 雷法师 branch after it. Other damage paths may carry the same copy, and they probably need the same replacement, so I'll search for them.

A test should check that, for a player with a parent skill and a target, the helper's result equals the old summed bonuses. It should also cover a null parent skill, a non-player caster and a null target, so the guards are pinned.